If an EMS adapter is disconnected while it is still auto-detecting the bitrate, the probing keeps going and may use a channel that is already gone. Disconnecting during bitrate detection should end the search promptly, and a test should prove that it does.

The auto-baud loop in EMSAdapter keeps dequeuing bitrates and calling SetBaudrate on the channel. It stops only when CanStatus leaves NotConnected or the queue is empty. It never checks whether the adapter has been disconnected, so a Disconnect during the search leaves the thread probing. It may also touch a channel that Disconnect has already dropped. I plan to add an AdapterStatus == Connected check to the loop condition and to guard the SetBaudrate call with a null-conditional, since the status can change between the check and the call. A plain status check alone would still leave that window.

The test in this file should connect with BitrateType.none so that detection starts. It then reads the private autoBaudDetectionThread field by reflection, waits briefly so the first rate is being probed, and calls Disconnect. The test asserts that the thread joins within 5000 ms. That pins down that the search really ends and does not run through every remaining rate.